The deck tests reach the lobby's Deck button and the top bar's back button by calling the screens' click handlers directly. If a button in a prefab loses its listener or is moved, the tests still pass, so broken wiring goes unnoticed. The Info button on the Grow section of the card info popup, which should open a help popup titled "Talent" that can be closed again, has no test at all. The tests should press the real buttons the way a player does and cover that help popup.

Right now OpenDeck casts the lobby canvas to CvsLobby and calls OnClickDeck, and the save-on-leave test calls CvsTopBar.instance.OnClickBackButton. Both skip the Button component, so they only prove the handler works, not that the scene's button calls it. I want to find the button by its hierarchy path ("Btns/Deck" under the lobby, "BtnBack" under the top bar), get its UnityEngine.UI.Button and invoke onClick. This checks the path, the component and the listener all at once, and OpenDeck no longer needs the CvsLobby cast. The waits after each press stay as they are: RunUntil for CvsDeck to open within 30 frames, and for it to close within 60 after leaving.

For the talent help I extend the test that already opens PopupCardInfo for card 12 and reads "2" from Grow/_txtPoint. After that check I press "Grow/Info". The new popup should be the top entry of MNUI.instance._layerList, so I cast that entry to PopupCommon and check that _txtTitle reads "Talent". Then I invoke _btnClose and assert the popup's GameObject is no longer active. That confirms the help can be dismissed. It also has to come off the layer stack, or it will sit on top of the card info popup that SpendPoint uses next.

Reading the last layer assumes nothing else opens in between. If that breaks, the cast fails loudly, which I accept. I expect no production changes, but the paths Btns/Deck, BtnBack and Grow/Info still need a look against the prefabs.